The import screen keeps its own copy of the helper that records a failure in the history and only logs an error if that write fails. The automatic run has an equivalent helper, and the screen also repeats the database-type list from the scheduling form. Both duplicates should be dropped so each behaviour is defined in one place.

Today the automatic run has a private static Registra(Action) that calls the history action, catches any exception, and logs it under "[Execução automática]: Erro ao gravar histórico". The import screen has its own private RegistraHistorico doing exactly the same, logged as "[Histórico]: Erro ao gravar". I'm making Registra internal so the screen can call ExecucaoAutomatica.Registra for both the validation-error and generic-error paths, then deleting RegistraHistorico. Since the helper now serves both callers, the log prefix no longer fits the automatic run alone. I'm switching it to the screen's neutral "[Histórico]: Erro ao gravar" and adding a summary comment saying both use it.

The same cleanup covers the database-type list. frmAgendamento gets an internal static GetTiposBancos, which the screen uses. Behaviour must not change. A failing history write still never propagates. The message box, and on the validation-error path the frmErros dialog, still appear after it. A test could make the history action throw and check that Registra returns normally and logs once.